The error, warning, exception and low-level line-writing helpers in this console output class still use long descriptive public names. Nearby code in the project uses short identifiers, such as the lock class in UIiP and the exception formatter Melvorix.MsW.Es9 that these helpers call. The class should match that scheme so the identifiers read consistently across the codebase. Every call inside the class has to follow the new names. Nothing visible may change: the same colours, date/time prefixing, blank-line handling and key waits. WriteSuccess keeps its current name.

Right now the class exposes WriteException, WriteErrorFromException, WriteError, WriteWarning, WriteSuccess and internalConsoleWriteLine. internalConsoleWriteLine is the common sink. It takes the text, a foreground colour defaulting to White, a background defaulting to Black, and includeCurrentDateTime defaulting to true, and passes all of them straight to WriteLineWORKER. WriteError writes in Red, WriteWarning in Yellow and WriteSuccess in Green, all through that sink. WriteErrorFromException formats the exception with Melvorix.MsW.Es9(ex, false, true, true, 0) and hands the result to WriteError. WriteException does the same formatting, but first calls WriteLineBlank(false) and afterwards calls Write_WorkerInternal in Red to show the closing prompt and wait for a key.

The need is consistency, not a fault in behaviour. The neighbouring lock class is getting the same kind of treatment: its private Handle type becomes a public, short-named type that Lock returns directly. I want this output class to line up with that. I will rename internalConsoleWriteLine, WriteError, WriteWarning, WriteErrorFromException and WriteException to short identifiers. WriteSuccess, WriteLineBlank, WriteSeparator, Write_WorkerInternal, ConsoleReadKey and WriteLineWORKER keep their names, so only part of the surface moves.

One alternative is to add the short names as thin forwarders and keep the old names alongside. I would rather not. The class would then carry two names for every entry point, and the old ones would keep being used. A straight rename keeps a single name per method. It also makes the compiler show me every place that still depends on the old names.

Inside the class the sink is called in many places. WriteException's error path calls it through WriteError. The two-line coloured prompt before the key wait calls it twice. The separator-then-message routine, the line guarded by surroundWithBlankLines, and the yes/no question call it too. The question writes the prompt text and then one of two result lines, depending on whether ConsoleReadKey matches the expected key with a case-insensitive ordinal comparison. Every one of those calls has to point at the new sink name. I must also keep their argument lists as they are: some pass includeCurrentDateTime explicitly, while the yes/no ones rely on the default. The scrambled string lookups through InH5.AnHh.KnQX stay exactly as they are, because I am only renaming the method they feed.

Callers outside this file are the main risk. Anything in the project that calls WriteError, WriteWarning, WriteException, WriteErrorFromException or internalConsoleWriteLine needs updating, and I still need to search for those call sites. I also need to check two more things. First, that the short names do not clash with an existing member of the class. Second, that nothing reaches these methods by name through reflection or configuration strings, since the compiler would not catch that.

A test should confirm that behaviour is unchanged under the new names. The error, warning and success writers should still produce Red, Yellow and Green lines on Black. The line writer should still default to White and to including the date/time. Formatting an exception should still go through Es9 with the same arguments. The full exception path should still write a blank line first and end with the red closing prompt. With no console input, the yes/no prompt should still take the non-matching key as "no" and print the matching result line.